The user-area download controller is hard to read in places. Index and ShopList hold their paging result in a local named `PS`, which looks like a type name rather than a variable. Download_API copies the `Success` code into a misspelled local, `sfalag`, that only its default branch uses. Please tidy these spots so the code reads clearly. Behaviour, views, partial views and response text must stay exactly the same. This is a readability pass only, so that later work in this controller is easier.

Right now Index gets a `SQL.PageSetting` from `dlhisBll.SelPage` and ShopList builds one with `SQL.PageSetting.Single` and fills it through `DBCenter.SelPage`. Both store it in a local called `PS`. They then pass it to `View` for normal requests, or to a partial view ("Index_List" or "ShopList_List") when `Request.IsAjax()` is true. The all-caps two-letter name clashes with the camel-case locals elsewhere, such as `dbWhere`. I'll rename it to a descriptive lower-case name in both actions. The view model type doesn't change, so the views that bind to it need no edits.

In Download_API, `sfalag` is set from `Success` at the top and read only in the `default` branch, which returns it as text. The name is misspelled and the copy adds nothing, so the default branch can format `Success` directly. I'm not switching it to a hard-coded literal, because `Success` is the shared code the comment refers to. Keeping the reference means the response follows that code if it ever changes. The one detail to check is that the switch never changes `Success` before reaching `default`. A C# switch jumps straight to the matching label without fall-through, and evaluating `action` probably has no side effects, so the returned value should be identical. I'll still look at how `Success` is declared to be sure.

No other code needs changing. A test should confirm that Index and ShopList still return the full view and the partial view with the same model for non-AJAX and AJAX requests. It should also confirm that an unrecognised action in Download_API still returns the same `Success` text.